The detail-scraping routine in the Inmotico form is hard to read. It is still named as a timer tick handler, but it is called directly after a link session is saved, not by a timer. The lead context exposes the current lead through a field with a cryptic two-letter name. The loop body is full of names like y, list, profil, element2, element3, element4 and timerWaiting, plus capitalised locals that are copied straight into lead fields. I want these renamed to say what they hold and what the routine does, with no change in behaviour, so the scraper is easier to maintain.

Today the method that walks every saved target and fills in lead details is called TimerScrape_Tick. The caller just above StopScrape sets Session.LastProcess to "LINK", saves the session, and then calls it directly. So the name suggests an event handler that it no longer is. Inside, each LeadTarget is adapted into a Lead and stored on LeadContext.Dt. Then the profile element is awaited, and name, username, id, address, phones and website are read from it or from the driver. The loop ends by waiting a random number of seconds between Session.Cfg.IntervalDetailMin and IntervalDetailMax.

Nothing is broken. The problem is that the names hide intent. "Dt" says nothing about being a Lead. "y" and "list" are the targets. "profil" is a misspelling. element2 and element3 are arrays of phone matches, and element and element4 are the address and website elements. timerWaiting is a count of seconds that gets passed to ShowWaiting and multiplied by 1000 for Task.Delay. I will rename the method to ScrapeDetails and the context field to Lead, and give each local a name that matches what it holds.

I could split the long loop into helper methods per field, which the repeated pattern of choosing a script, looking it up and evaluating it seems to invite. I am choosing not to do that now. The method tracks a step counter and lastUrl, and uses continue when no profile is found. Pulling pieces out risks changing how steps and early exits line up. Renaming alone keeps the control flow identical and easy to review. I will also drop the temporaries such as Name, Username, Phone, Phone2 and website, and assign the evaluated string straight to the lead field, since each is only copied once. The address value stays in a local because both Address and City use it. The Split calls that follow still read from the lead field, so the order of operations does not change.

The edge cases are about not changing semantics. Each renamed local must be replaced at every use: both EvaluateFunctionAsync arguments, the Length and null checks, and the Split on the address. Otherwise the code either fails to compile or reads the wrong element. The async void signature stays as it is, because only the name is wrong. The encoded script strings and the literal separators are left exactly as they are.

Renaming the method means updating its one caller in the other part of the form. Renaming Dt means updating LeadContext itself, including IsSameId and IsSameTarget, which compare against Dt.ExtId and Dt.Url. ShowResult reads Context.Dt and needs the same update. I should search the project for any other reference to Dt or TimerScrape_Tick, probably only the designer or tests, before calling it done.

The existing test DuplicatesAreFoundByIdAndTargetsByUrl builds a LeadContext with an object initialiser on Dt, so it has to use Lead instead. That test should keep covering what it does now. A context whose lead has ExtId "7" and Url "https://a/7" must match another lead by id, must not match a lead with ExtId "8", and must treat a LeadTarget with the same URL as done. If it passes unchanged apart from the field name, the rename has not shifted duplicate detection.